The AR data loader posts its panorama and model loading progress to the UI thread through `Execute.BeginOnUIThread`, a static helper. It should dispatch through the platform abstraction used elsewhere, so that the UI-thread dispatch can be supplied per platform or replaced, for example in tests.

Right now the AR loader reports progress twice. Once during panorama loading, with `loadedSum / arData.Panoramas.Length`. Once during model loading, with `loadedSum / downloadResults.Count`. Both calls go through the static `Execute.BeginOnUIThread`, which ties this backend code to that helper. I want the marshalling to go through `PlatformProvider.Current.BeginOnUIThread` instead. The lambdas stay exactly as they are. The progress fraction and the null-conditional `progress?.Invoke` keep their current behaviour, and only the dispatcher changes. I'm not adding a constructor-injected dispatcher because `PlatformProvider.Current` is the existing access point, and that keeps the change small.

`PlatformProvider` has to be resolvable here. The file probably needs a namespace import, which I still need to check. I also need to confirm that `PlatformProvider.Current` is set before any load starts. If it isn't, the callbacks would fail with a null reference. A test should swap in a fake platform and assert that both progress stages are delivered through its `BeginOnUIThread`.